The holiday-dates option provider reads its support flags using bare numbers: 30 for apply, 29 for day-of-week, 28 for day type. Nothing shows what these numbers mean, and only a comment warns that they are not in order. Maintainers want each lookup to say which holiday option it checks, using the same shared option identifiers the other field option providers are moving to, so the mapping cannot drift silently.

Right now the holiday-dates provider calls ConfigurationUtility.GetOptionSupported on lListOptionMaster three times, passing the literals 30, 29 and 28. The results go into FApplyOption, FDOWOptionsSup and FDayTypeOption. The comment above these calls warns that each flag maps to the id it passes, not to its position. That warning only exists because a raw number gives no hint of its meaning. Several sibling providers are switching to named members of ConstantDeclaration from ZalviLin: configuration name, IEC61850, event enable, data communication, time adjustment and billing dates. So I'll do the same here with the HOLIDAYOPTIONS members HOLIDAY_APPLY_SS1, HOLIDAY_DOW_SS1 and HOLIDAY_DT_SS1, and add the matching using directive. A per-file private constant would be the local alternative, but it would fragment the ids again. The shared enum is the one place to keep them.

Behaviour must not change. Casting the enum to int has to give the same ids as before, so I still need to confirm that HOLIDAYOPTIONS really assigns 30, 29 and 28 to those members in that pairing. The try/catch and the rest of the method stay untouched. The cheapest useful test asserts that each of the three enum members casts to its old numeric id. It should also check that an option list containing only 29 sets FDOWOptionsSup and nothing else.